In the summed-rubric parsing, the local variable that holds a token's "+" or "-" sign is named sCodePeriodeRubrique. That name suggests a period code and misleads readers. It should be renamed to say what it holds, and behaviour must stay exactly the same.

While parsing each token of a summed rubric, the code starts a string at "+". If the trimmed code contains any '-', it sets the string to "-" and keeps only the text after the first '-'. Later, when the referenced rubric c is found, it either subtracts or adds c.MontantValeurD and c.MontantValeurC depending on that string. The variable is sCodePeriodeRubrique, yet it never holds a period; it is purely the sign. I'm renaming it to sSigneRubrique, in line with the other cleanups going in alongside (strdatesysteme, idtypedocument, bRetour).

I considered turning it into a bool or a char. I'm keeping the string and the "+"/"-" comparison so nothing about the logic changes. Both uses are in this block, so the rename touches only the declaration, the assignment and the comparison.

The known quirks stay as they are and are not part of this task:
- a code containing a hyphen loses its prefix;
- a missing rubric adds zero silently.

Existing tests on signed sums should still pass unchanged.